In the account-process configuration screen, the voucher-type code boxes are not validated against voucher types. When a user types a code into one of these fields and leaves it, the check falls back to whatever generic lookup the shared validation routine uses by default. Valid voucher codes can then be rejected, invalid ones accepted, or the wrong description shown in the label beside the box. Each of these fields should be checked against the voucher-type catalogue for the current company, and its label should show the matching voucher description.

Every Validated handler for the code boxes on this form does the same thing. It calls funcion.validacion_codigo_tabla_dependiente with the process button cmdProcesar, the textbox and its companion label. It then skips four optional positional arguments, passes EmpCodigo last, and sends the result to Mensaje. The handlers in question are TextBox1 to TextBox5 and TextBox7 to TextBox11, paired with Label6 to Label10 and Label16 to Label20.

The four skipped slots are what tell the shared routine which code column, which table, which description column and which type/number column to use. Since nothing is passed, the routine uses its own defaults. I haven't confirmed what those defaults point to. Given the symptoms, they are probably a table other than the voucher-type one. These fields hold voucher codes, so the lookup should run against the voucher-type data. The names it needs are CODCOMPROBANTE for the code, TIPOCOMPROBANTE for the table, DESCOMPROBANTE for the description and NUMTIPOCOMPRO for the remaining slot. I still need to check the routine's signature to confirm the order of those four parameters. Getting the order wrong would produce a bad query and change nothing visible for the better.

One option is to change the defaults inside validacion_codigo_tabla_dependiente so that omitted arguments mean voucher types. That routine is shared. Other forms probably call it with the same empty slots and rely on the current defaults, so changing them would quietly break those screens. Passing the four values explicitly at each call site keeps the fix inside this form and makes each handler's intent readable. I'm also keeping the call shape identical: same button, same textbox/label pairs, EmpCodigo still last, result still routed through Mensaje. The only thing that changes is which catalogue is consulted.

On edge cases, EmpCodigo keeps the lookup scoped to the current company, so a voucher code that exists only for another company should still fail. An empty textbox should behave as it does today, whatever the routine already does for blanks. The routine also receives cmdProcesar, presumably to enable or disable it, so a wrong code in any one field should still block processing once the lookup hits the right table.

Beyond this form, I should search the project for other callers that leave these slots empty for voucher-code fields, since they would have the same problem. Any textbox on this form whose handler does not follow this pattern needs its own look before I assume it fits. If TIPOCOMPROBANTE has no NUMTIPOCOMPRO column in some installations, the query will fail there, so the schema needs checking. A small helper holding the four names would cut repetition across ten identical calls. Plain literals match how the rest of the form is written, though, and keep the change easy to review.

A test should fill one of these boxes, for example TextBox1, with a voucher code that exists in TIPOCOMPROBANTE for the current EmpCodigo. Firing Validated should put the matching DESCOMPROBANTE text in Label6 and report success through Mensaje. A code that is missing, or that belongs to another company, should be reported as invalid, with cmdProcesar left in the state the routine sets for failures. Repeating the same check across the other handlers guards against one pairing being miswired.